The preprocessor code still lives under the old TelreZa root namespace, while the product is now AtenaStudio. The mismatch confuses people reading the code and referencing it from other assemblies. Every namespace declaration and every using directive in the preprocessor should use AtenaStudio in place of TelreZa, and nothing else about the code's behaviour should change.

The Rendering partial class is declared in TelreZa.Preprocessor.Graphics. It imports several TelreZa.Preprocessor namespaces (Common, Data, WorkingPlane, Data.GeometricModel, Data.Storage, Interfaces, Labels, Settings, Helpers) plus TelreZa.ObjectModel. This is a root-namespace rename, so in this file I only swap the TelreZa prefix for AtenaStudio. Third-party and framework imports stay as they are: OpenTK, System, CALMENO.GeometryLibrary and System.Collections. The file-scoped namespace form is kept. Rendering is partial, so every other part of the class has to move to AtenaStudio.Preprocessor.Graphics together with this one. If any part is left behind, the compiler silently makes a second, unrelated class.

The same rename has to reach the command files. Their aliases must follow, such as Commands and PreprocessorLoc, which point at Localization. It also has to reach the referenced assemblies that define ObjectModel, Graphics and Localization. A plain namespace-wide search and replace is safer than partial aliasing because it leaves no mixed state. Strings that hold type names probably still need a look, for example serialized project data, reflection lookups or XAML clr-namespace entries, because they can break at runtime without a compile error. The test is a clean build, plus loading an existing project file to confirm that persisted type names still resolve.